The account display-string enum in csAccountQuery gives each field several aliases that share one value: en_AcctNo, AcctNo and AccNo for the account number, and en_-prefixed twins for province, currency, name and type. Callers mix these names freely, so the code is confusing to read and search. Each field should have one name, and every caller should use it.

Today dataID lists en_AcctNo, AcctNo and AccNo all equal to 0, with similar pairs for Prov, Cur, AcctName and AcctType. GetSubItem switches on dataID.AccNo. Aliases that share a value work, but they let callers drift. This settlement form uses dataID.AccNo in two places: once when reading the debit account before importing, and once when filling /ap/Cmp/DbAccNo in MakePackage. The account-group form uses the en_ forms. A pubform helper also uses AccNo. I am collapsing the enum to AcctNo, Prov, Cur, AcctName, AcctType. I keep that order so the implicit values stay 0 through 4, as the explicit values had them. Then each caller moves to the surviving name. Here that means switching both AccNo uses to AcctNo. The returned text is unchanged.

I chose AcctNo over AccNo so it matches AcctName and AcctType. Removing the aliases turns any missed caller into a compile error, which is the point. I still need to grep the rest of the project for en_ and dataID.AccNo. A test should check that GetSubItem with AcctNo still returns the number, including the case where a malformed display string falls back to the trimmed input.